Config record classes such as cfg_mission_accept do not answer correctly when code holds them as cfg_var_base. Lookups like GetInt, GetStr, GetObj, ContainsKey and the member-listing calls go to the base class, not to the record's own fields. Generic code that walks config records by key or lists their members only sees what the base class returns, and the compiler warns that the members hide inherited ones. Each record's own lookups should run whenever it is reached through cfg_var_base, with the same results as when it is called directly.

In cfg_mission_accept, the lookup members are plain public methods: GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks. Each first checks its __Hitfix0_ delegate and calls it if set, then does the record's own work. For example, GetAllMemberNames adds "skill_book_chk", and GetAtt returns null. Because none of them is marked override, they only hide whatever cfg_var_base declares under the same names. A call through a cfg_var_base reference therefore runs the base version, so generic config code that holds records as cfg_var_base gets the base behaviour instead of the record's.

The fix is to mark all nine as overrides. That requires cfg_var_base to declare them virtual or abstract with matching signatures, which probably goes with this work and still needs a check. I rejected two other options. Adding the `new` keyword would only silence the warning and keep the wrong dispatch. Casting to the concrete type at each call site defeats the point of having a common base.

The same edit applies to every class that derives from cfg_var_base. cfg_empty_var, cfg_skill_bstate and cfg_mission_camp get it, and probably other generated record classes as well. Any subclass left without override will keep hiding the base members, or will fail to compile if the base makes them abstract, so I need to search for every deriving class. The hotfix delegate checks stay exactly as they are, so Lua hotfixes still take priority inside the overriding methods. Return types must match the base exactly, including List<cfg_item_attchk> and cfg_att_base, or the override will not compile.

A test should hold a cfg_mission_accept as cfg_var_base and call GetAllMemberNames. The result should be the record's own list, with "skill_book_chk" present when its value is accepted, and it should match the result of calling the method directly. GetInt, GetStr and ContainsKey should behave the same way for a known key and an unknown key. It would also help to check that a hotfix delegate still intercepts the call when it is made through the base reference.